The motif drawing code still refers to a pen type called Pen2 and to part kinds Part.Glow and Part.Body. These do not match the names the rest of the glyph code now uses, so the file no longer lines up with the shared drawing helpers. Bring the motif drawers and the rocket-style glyph onto the current pen type and part kinds. Each glyph should look as intended: the flame keeps its glow, the rocket's fins and body keep their ink outlines without glowing, and every motif draws as it did.

Every motif drawer in this file takes a Pen2: DrawSolar, DrawHardHat, DrawClapper, DrawPopcorn, DrawUfo, DrawGhost, DrawHero, DrawOrbit, DrawSheriff, DrawShuriken, DrawMagnifier, DrawSkull, DrawPirate, DrawCalavera, DrawPaw, and the shared SkullShape helper. The drawers only use the pen through members like m.C, m.F, m.Large, m.Shape and m.Stroke. The shared code now documents the pen as MotifPen ("Default stroke colour for MotifPen.Shape"), so these signatures are the odd ones out. The fix is a rename of the parameter type. The bodies stay the same, because the member names they call do not change.

The glyph that draws the flame at x 17.5 has a different problem. It files its parts under Part.Glow and Part.Body. The GlyphPart comment now lists the kinds as Shape, Dim, Accent, Line, Dot, FxBack and Fx, and neither Glow nor Body is among them. The other glyph files are moving their Part.Glow uses to Part.Dot, for example the pulsing centre dot, the radar wedges and the cube faces. I will do the same here so the vocabulary stays consistent and I do not have to keep an alias alive.

I need to pick the replacement for each kind by what it means for rendering, not just to make it compile. The flame is a filled teardrop with a gradient and an explicit glow colour, and it has no outline. Part.Dot fits that, and it matches how the other files treat former Glow parts. The two fins, the fuselage path and the porthole circle each pass Ink and an outline width. Outlined is true only for Shape, Dim and Accent, so Part.Shape is what lets those strokes actually draw. Under Body they probably were not being honoured. Dim or Accent would also count as outlined, but they likely carry different styling, and Shape is the default kind that Add already uses. I keep NoGlow = true on those four parts so the comment stays true: the flame is the only part that keeps its glow.

There are a few edge cases. The porthole uses outlineW * 0.8f, and that should still work once it counts as outlined. The draw order does not change: flame, then fins, then body, then porthole. The fins still tuck under the fuselage, because kinds only affect styling here. I also need to check how the renderer orders or layers parts by kind. If Dot and Shape land in different passes, the flame could end up over or under the fins compared with before, and I should look at that in the render loop.

Other changes go with this. Every remaining Pen2 reference elsewhere needs the same rename, including the type's own declaration, which still needs a look. Any leftover Part.Glow or Part.Body uses in files I am not editing right now would break the build once those enum members are gone, so I should search the whole project for them. The helpers fo and fp and the br and cm structs are going away in the shared file. I should confirm that none of the drawers here call them. From what these drawers use, they appear not to.

For tests, the useful check is a render comparison. Each motif, at a Large frame and a small frame, should produce the same bitmap as before, since the rename must not change any pixels. For the flame glyph, a test should show that the flame part carries its glow colour. It should also show that the fins, body and porthole report Outlined as true, are drawn with the Ink stroke, and have NoGlow set.